Two login success paths create an Intent with the empty constructor and then immediately replace it with the one that opens ValidatePhoneActivity. The first object is useless and makes the code confusing to read. Simplify it with no change in behaviour, matching the cleanup of redundant temporaries elsewhere.

In both places where LoginModel.UserVM.SuccessfulUpdateUserDeviceRegistrationId is true, the code calls LoginModel.BindUserModel, declares `intent` with `new Intent ()`, and on the next line assigns it `new Intent (this, typeof (ValidatePhoneActivity))`. The first Intent is never used and is simply thrown away. It adds an allocation and suggests that it matters, when it doesn't. I'll declare the variable directly with the activity-targeted constructor. PutExtra with the serialized LoginModel under "LModel" and StartActivity stay exactly as they are.

The two blocks are near-duplicates. Pulling them into a shared helper is tempting, but that would widen the change beyond a tidy-up. This pass matches the other cleanups that fold needless temporaries into a single declaration. The else branches are left alone. There is no edge case, because the discarded object had no extras or flags. A check only needs to confirm that ValidatePhoneActivity still starts and still receives the "LModel" extra.